The analysis-data tests are forced into their own non-parallel collection. The reason given is that the library's first use of a type's operation set is not safe across threads. That works around a library weakness instead of fixing it, and it slows the suite. I want the library to cope with that first use under concurrency, so these tests can run alongside the rest. The shortest-path test also only exercises one way of computing paths. Both algorithms that `ShortestPaths` offers should be checked to give the same costs and routes on the same graph.

Right now `AnalysisDataTests` carries `[Collection(nameof(AnalysisDataTests))]`, tied to a `CollectionDefinition` with `DisableParallelization = true`. A comment blames the thread-unsafe first use of a type's operation set. That is a library defect, and hiding it in the test setup means any real caller using these operations from several threads can still hit it. I want to make that first use hold up under concurrency in the library itself. Then I can delete the collection definition, the marker class and the attribute, and the tests run in parallel like the others. Keeping the serial collection would be simpler, but it would leave the race in place for users.

One part of this is `EqualityComparison<T>()`. It currently returns `Info<T>().Equals`, which always goes through `Info<T>()`, even for types that have no operation info. I plan to read `OperationInfo<T>.Info` directly. When it is null, I fall back to `object.Equals`, which matches what the doc says `OperationInfo<T>.Equals` does by default. I still need to check the rest of the library for other paths that initialise per-type operation state without protection. Running these tests in parallel is only meaningful if those paths are covered too.

In the graph test, `ShortestPaths(e => e.Item3)` is called with no algorithm choice. I want to loop over type 0 and type 1 and pass the type explicitly. Type 0 settles all pairs, Warshall-Floyd with Dijkstra order; type 1 searches lazily. The same assertions should hold for both. A→B costs 3, A→E costs 7, C→A costs 7 and E→B costs 4, and the A→E route is A-C, C-B, B-D, D-E. That pins down that the lazy search and the all-pairs method agree on both costs and the edges they reconstruct. The node and edge counts (5 and 7) do not depend on the algorithm, so they stay outside the loop.